The UI test classes each carry their own copy of the same small helpers: a variable lookup, a poll-until-the-screen-matches loop, a start that closes the daily bonus alert, and console capture. The copies drift, for example in timeouts. I want one shared set that every test class uses.

In the karaoke job tests, V reads UI.Variables and Until polls p.Screen() every 0.1 s until the check passes, for up to 15 s by default. The same two helpers appear, nearly word for word, in the piano tests, AccountTests and SongsTests. AccountTests and SongsTests also each define their own alert-closing start, and AccountTests has its own Printed. The copies already differ: Until defaults to 8 s in one class, and loops 100 times in another and 60 times in a third. Fixing one copy leaves the others stale.

I'll put these helpers on the existing Game class as public statics and have each test file import them with using static, so call sites such as V(...) and Until(...) keep their short form. Inside Game, a start named Start would clash with Game.Start, so the alert-closing variant becomes StartAtRoot and the SongsTests callers must be renamed. Until keeps an optional seconds parameter with a default of 15. That matches this file, so the karaoke tests keep their current timing. The classes that used shorter limits now wait longer before they fail, and any test that relied on a quick timeout probably needs to pass seconds explicitly. Existing tests should still pass unchanged; that is the check.